The Silverlight client does not build against the current service reference. The real-time data, history data and enterprise statistics types, along with several async "completed" argument types, are each declared twice in the same namespace, so the compiler refuses the duplicates. The hand-written copies also carry a FixtureID member that the service probably no longer sends. I want the client to compile with a single definition of each service type that still deserializes what the service returns. The goal is to start the app, log in and reach the main page, which the new end-to-end tests exercise.

This file defines RealTimeData, HistData and QiYeShuJuTongJi as full, self-contained classes in the WaterMonitor.WaterMonitorServiceRef namespace. Each one carries DataContractAttribute with the WaterMonitor.Web contract namespace, implements INotifyPropertyChanged, declares its own PropertyChanged event and defines a protected RaisePropertyChanged helper. After them come six AsyncCompletedEventArgs subclasses: GetUnitList, GetCollectSiteList, GetAreaList, GetPhoneList, GetCollectSiteOfUnit and GetRealTimeDataList. Each holds an object array and casts its first element to a typed List.

The service reference in the project, where Unit is declared as a partial class with its own attributes and INotifyPropertyChanged, probably generates these same types as well. Two non-partial declarations of one class in one namespace is a compile error, and so is a second copy of each completed-args class. The sensible fix is to stop this file from competing with the generated reference. The alternative would be deleting the file, but it holds hand-maintained property bodies for the data types that I want to keep in one place.

I turn the three data classes into partial classes and remove every part the other declaration already supplies: the attributes, the base type and interface, the PropertyChanged event and RaisePropertyChanged. If I kept the event and helper here, they would collide with the generated part's members. If I kept DataContractAttribute in both parts, the compiler would reject the duplicated attribute. The property setters here still call RaisePropertyChanged, so they rely on the other part declaring it accessibly. Whether the generated classes actually are partial, and whether they declare the same property names, still needs a look. If the generated part also declares AREA or Dianya, I have a new duplicate problem and should trim on one side only. The six completed-args classes simply go, because the generated proxy owns them.

FixtureID leaves both RealTimeData and HistData along with its backing field. The service contract probably no longer exposes it. A client-only DataMember that is never filled would always read as zero and mislead any binding that shows it. Any page or view model that reads FixtureID must now be found and changed, or it will fail to compile. That is the main ripple outside this file. The Unit renames in the reference file (ADDRESS, UNITCODE, LINKMAN, UNITNAME and the new AREA, STREET and HEAD fields) likewise break callers that used Address, Code, Linkman or Name. Those call sites need the same sweep.

There are also edge cases. DataContractSerializer tolerates a missing member unless it is marked IsRequired, so dropping FixtureID should not break deserialization of older replies. The namespace in the surviving contract attribute must stay the WaterMonitor.Web one, otherwise every member comes back null or zero without any error. QiYeShuJuTongJi keeps TotalValue and UNITNAME, and those names must match what the service emits exactly.

For tests, the new harness starts the app through a plugin host against a local service, captures console output, and serializes the tests because they share the console and the port. The login test should pin down three things. The login page is the first child of the root Grid. Clicking the button with an empty name writes the message-box line "请您输入用户名. [污染监控系统]" and stays on the login page. Typing "1" and clicking reaches MainPage, where hyperlinkButton9 is visible. Just getting that far proves the client compiles and loads. Later tests that open pages through admin login should confirm that real-time and history lists actually populate, which checks the contract names end to end.